The image button code in WpfVistaControls switches between three images called image1, image2 and image3. Nothing in those names says which image is the normal, hover or disabled state, so the visibility logic is hard to read and easy to get wrong. I want the three images named after the state each one shows, so anyone editing the hover, leave or enabled-state handling can see at a glance which image appears when. Behaviour must stay exactly as it is.

The control has three handlers that decide which image is visible. On enter, if enabled, it shows image2 and hides the other two. On leave, and in the third handler, which probably reacts to enabled-state changes, it shows image1 when enabled and image3 when disabled. From that pattern, image1 is the normal image, image2 the hover image and image3 the disabled image. The comment about leaving while disabled already has to explain intent that the names should carry themselves.

I'm doing a straight rename to imageNormal, imageHover and imageDisabled. I'm keeping the three separate elements with explicit Hidden and Visible assignments. Folding them into one image whose source swaps, or moving to XAML triggers, would also work. But either would change how the control is built and risk changing behaviour, and the goal here is only readability. Every assignment keeps its value; only the target name changes. I'll keep Hidden rather than Collapsed, so layout is unaffected.

These fields are probably generated from x:Name attributes in the control's XAML. So the names have to change in the markup too, along with any other place that refers to image1, image2 or image3. That still needs a look across the project, and a build will catch anything missed. A test, or at least a manual check, should confirm the same states as before. Hovering an enabled control shows only the hover image. Leaving or toggling to enabled shows only the normal image. Leaving or toggling while disabled shows only the disabled image.